The shared graph enums used by the 2D editors have been reorganised: the "no action" and "no message" values and the graph-message targets now go by different names. This view model still uses the old names for its default action, its default construction message and its full-graph invalidation target, so it no longer builds. Once it does build, its invalidation messages must still carry the target that the view-side handlers now handle, or the graph will quietly stop redrawing. Bring this model in line with the renamed values without changing what it does.

Today this view model uses the old names in eight places. It starts with resetGrapheAction(ACTION.NONE), which also sets grapheAction.indice to -1. Both Invalidate() and Invalidate(Rect, pourquoi) send a GenericMessage<GrapheMessage> tagged with GrapheIdentifier and GRAPHE_CIBLE.PRINCIPAL. The second overload ignores r and pourquoi. ExecuteModificationOutils and ExecuteValidationOutils default their MESSAGE_CONSTRUCTION argument to NONE and call setAction(ACTION.NONE) before execute.

The cause is the enum rework in the shared EvroZa types. The "nothing" action is now ACTION.aucune, which replaces both NONE here and RIEN in the TelriTia editor. The empty construction message is MESSAGE_CONSTRUCTION.aucun. The full-redraw target is GRAPHE_CIBLE.simulationChanged, which replaces PRINCIPAL here and REDESSIN in TelriTia. The view-side message handler in TelbeTra now switches on simulationChanged for the InvalidateMeasure-plus-Invalidate branch. The new Mol2DView in TelriTia also listens for simulationChanged on its identifier. So the sender has to use exactly that value, not just any name that compiles, or its full invalidations stop reaching the branch that redraws.

I could add alias members to the enums so the old spellings keep working. I'd rather not. The other editors are already moving to the single new names, and aliases would keep two spellings for one value, with old and new names mixed across files. Renaming at the use sites is mechanical and keeps every file on one vocabulary.

Behaviour should not change, and a few details need care. Default parameter values are compile-time constants, so any caller elsewhere that passes ACTION.NONE or MESSAGE_CONSTRUCTION.NONE explicitly still needs a search. Probably other TelbeTra code references PRINCIPAL, ZOOM or the old context-menu command as well. The ordering in the two Execute methods stays as it is: merge, setAction, execute, then clear the other set. resetGrapheAction keeps setting indice to -1, which PrepareContextMenu relies on to mean nothing is selected. Invalidate(Rect) keeps ignoring its arguments, since only the target value changes. The HIGHLIGHT and TEMP targets seem to keep their names, so I'm not touching them.

A test should check that both Invalidate overloads send one message with this model's GrapheIdentifier and the simulationChanged target, and that the view's handler then takes its full-invalidation branch. It should also check that after construction grapheAction.action is aucune and indice is -1. Finally, calling ExecuteModificationOutils and ExecuteValidationOutils with no argument should leave HardConstructions and Constructions respectively empty after execution.